When a save from the level editor fails because the server does not answer, the password the editor user logged in with shows up in the Unity log. The failure should still be logged with the endpoint that was hit, but the password must never appear.

Today every editor-api call builds its URL with the login and password in the query string. BaseServerApi's Create* methods do this with string.Format, and the storage Load method appends them escaped after withIngameData=1. The verb already travels in the parameters dictionary as "_method". When a request fails, whatever reports the failure probably logs the URL, so the password rides along. I could scrub the URL before logging, but that would have to be done everywhere a URL might be printed. It is simpler to keep the credentials out of the URL entirely and send "login" and "password" as parameters beside "_method". The URL then shows the path, such as "/season", without the credentials, and any log line built from it stays useful.

This has to cover every call that builds an editor-api URL, including Load and the rest of BaseServerApi. The BaseServerApi summary comment needs updating to match. I still need to check that the real server and the test server read credentials from the parameters rather than the query.

The test logs in an editor user with a distinctive password, adds a main season, and stops the server before saving. It then asserts that Save returns "fail", that some log message contains "/editor-api/season", and that no log message contains the password.